The in-app purchasing tests cover buying the full version and showing prices, but several paths users hit are untested. Nothing checks that a purchase attempted offline is refused, that an approved store purchase whose receipt cannot be verified grants nothing, or that the emulation store is ignored in a release build. The subscription flow is also unchecked: opening the full-version offer from the main-menu subscribe button, hiding the paid options when asked, unlocking everything, and expiry after the subscription period. Add tests for these so that regressions in purchase handling and the subscription popup are caught.

Today the tests boot a container with the content service, internet connection and purchasing installers. They build a shop root with buy buttons made by AddBuyButton and check prices, owned state and the events InAppController raises. The one test that uses a subscribe button wires its per-day price label by hand. BuyingUnpaidIsRefusedAndNothingIsOwned does its own setup inline: it hooks the cancel and success events, builds the FullVersion button, shows the shop, connects the store and runs a few frames. There is nothing for the popup system, for ButtonSubscribe, or for the emulation and release-build paths.

One new test needs that same connected-shop setup, so I'll move it into a helper that fills an event list and hands back the FullVersion button. The refused-purchase test will use it too. For the per-day label, I'll have AddBuyButton attach it to every InAppPurchaseSubscribeButton. Then the price test reads it back through GetField instead of adding it by hand, and the popup prefab's subscribe buttons get it as well. I prefer this to repeating the two manual lines wherever a subscribe button appears.

The first new test covers purchases offline and with an unverifiable receipt. With reachability set to NotReachable, a click should open an MNPopup, send no request to UnityPurchasing and leave the store screen hidden. Back on a LAN connection, the next purchase is approved by the fake store and does come back with a receipt. The only event should still be "cancel", and ads should stay enabled. I'm pinning the outcome here, not how verification works. The second test turns IsEmulationActive on without setting the debug-build flag. A year subscription should then go to the real UnityPurchasing request list, end in exactly one cancel and not unlock everything. I'm assuming EngineHost.Reset leaves Debug.isDebugBuild false; that probably needs a check.

The subscription tests need popups, so Boot gets an optional flag. When it's set, Boot binds LevelChanger and a PopupManager from a built camera prefab and registers a FullVersion popup prefab under the resource path "Popups/FullVersion". The flag defaults to off so Restart and the existing tests boot exactly as before. Building these prefabs means filling the serialized fields PopupCamera, PopupFullVersion and ButtonSubscribe expect: cameras, the dummy sprite and collider, icon transforms, the trial button and the paid-buttons group. A ShowScene helper runs a SceneContext with CommonPopupInstaller so the root's components get injected. TimeServerAnswers stands in for the time server by setting TimeService's cached request time, since there is no network to ask.

The emulated-subscription test runs as a debug build with emulation on. It opens the offer from the subscribe button and buys the month option, which is the second subscribe button in the popup. Afterwards the events should be "unlock all" then "ads off". The popup should be closed and destroyed, and the FreeVersionElement, DisabledOnSubscription and subscribe button objects inactive. The unlock must survive a restart. After a restart where the time server reports six minutes later, it must be gone and ads back. The other popup test checks that the subscribe button opens PopupId.FullVersion with the paid buttons showing $1.99. It then sets the "Popup.FullVersion.NeedToHidePaidSubscribeButtons" pref and reopens the popup. The paid group should be hidden, the trial button centred at x 0, the pref reset to 0, and only one active subscribe button left.

Edge cases I'm watching for: checking the destroyed popup with == null rather than a plain reference check, and RunSeconds giving enough time for popup animations and emulated purchase delays. Every test still ends by asserting EngineHost.Exceptions is empty.